The Volt101A device class no longer compiles against the reworked device base classes. It has no way to be created from its model information, and it hands the model's subtype to its voltage channel without converting it to the integer the channel expects. It should build and construct like the other models again.

Today Volt101A relies on an implicit parameterless constructor, while Device_BoardR probably now expects the model information, a supported-revisions set and two flags. I'll pass revision 3.0.1 as the supported revision. The two booleans are false and true, and I need to check Device_BoardR's constructor signature to confirm which settings they control. The sibling models get the same treatment: Volt101, Level1000, HT140, MicroTempR4 and the RFOT family each gain a constructor that takes the model information.

ModelInformation.Subtype is probably no longer an int. EnhancedVoltageChannel takes an int, so I cast it explicitly. Unlike Volt101 and the temperature models, this class passes the full subtype with no mask, and the comment says so, so I keep it unmasked. A test should construct a Volt101A from model information at revision 3.0.1. It should check that the channel receives the unmasked subtype and that HasEngineeringUnits still follows Features.HasEngineeringUnits.